The GarbeZo document generators and services still import the old Velvolor namespaces, but the framework libraries they build on now ship under Grassland. Every file should reference the Grassland namespaces so the solution compiles against the current framework, and no behaviour should change.

In the goods received note generator, the usings pull in Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Domain. The ConfigurationManager property carries the fully qualified Microsoft.Practices.Unity.Dependency attribute, even though Microsoft.Practices.Unity is already imported. I am swapping the four Velvolor usings for their Grassland equivalents, as I am doing in the sibling generators and services. Since the file already has the Unity using, I am also shortening the attribute to plain Dependency, which reads the same as elsewhere. It is probably still worth a quick look that no Grassland namespace now in scope declares its own Dependency type that would make the short name ambiguous.

The generator logic itself stays the same. Other files need the same rename, and a few also drop usings that are no longer needed. A compile plus the new service tests should confirm that the note still generates and that its ConfigurationManager still gets injected.